The test world reset puts back ARCore, the expansion file and the bundle cache. It does not put back the simulated AR session state or the screen geometry, so a test that sets a session failure or changes the screen can leak into later tests.

The new suites for the AR, visual and event helpers also need a short way to do three things: set a component's serialized fields the way the scene does, get back the object a scene build made, and reach things only the engine normally calls. Those are render messages and Animator state behaviours.

Without this, each suite repeats the same boilerplate and the tests turn brittle.

Today Reset recreates the temp root and the obb folder, writes the expansion file and points Caching.Folder at a fresh cache. It leaves SimulatedDevice.SessionFailure alone, and nothing restores Screen. The tracking label test sets ErrorPermissionNotGranted, so I reset SessionFailure to SessionStatus.None. Screen gets a fixed 1080×1920 size with a full-screen safe area, so tests like the lasers' aspect ratio (1080/1920) get a known value. I set width and height inline inside the Rect so the safe area always matches the size. I also update the class summary to say "tracking" and "portrait safe area".

For the helpers, the tests chain field setup in one expression, such as AddComponent followed by several With calls. So I make With an extension that forwards to EngineHost.Set and returns the target. That works only if Set returns its target generically, which I still need to check.

EngineHost.Build takes an action. A generic Build<T> wraps it, captures what the lambda made and returns it, so a test doesn't need locals declared as null.

Message invokes an instance method by name, public or non-public, for calls the engine makes from rendering such as OnRenderImage. It throws if the method is missing, which is fine in a test.

StateBehaviour mirrors how the Animator treats a StateMachineBehaviour. It builds the asset through its constructor, even a non-public one, sets its fields, then instantiates a copy, because the asset itself gets no messages. That relies on Object.Instantiate copying the serialized fields across.

Tests should pin down two things. After Reset, the session reports Tracking and the screen reports 1080×1920 again. With-chained fields should reach the component before its first frame.